In the car-sliding puzzle, if a second finger touches the board or an automatic car move starts while I'm dragging a car, releasing the first car leaves it stuck. It stays off its grid cells, keeps its drag highlight, and the board state breaks. Any drag that has started should always finish cleanly when the finger lifts.

OnBeginDrag calls PlayingManager.instance.SetBlockState(vModel, 0) and caches min and max from Getleft and Getright. That means the car's cells are already cleared from the board once a drag starts. OnEndDrag then returns early when isCarMoving is true or when hitCount is above 1. If another finger or an auto-move shows up mid-drag, the end handler bails out. The cells are never restored and the autoImage colour is never reset. Those guards are meant to stop extra touches from acting, but they also block the cleanup of a drag that legitimately began.

I'll track a per-vehicle flag that is set at the end of OnBeginDrag and cleared in OnEndDrag. Both early-return guards will be skipped while the flag is set. I'm keeping the vehicleCanMove() check as it is, so if that returns false the flag probably stays set, and that needs a look. OnDrag and the code that raises isCarMoving or hitCount probably also need checking for consistency. A test should start a drag, raise hitCount to 2 or set isCarMoving, release, and check that the car snaps and its cells are restored. A second test should confirm that a touch which never began a drag still gets rejected.